The item shop controller has the diamond cost of a shop refresh (100) and the ticket refill time (3600 seconds) typed in as bare numbers, and the same 3600 appears in more than one place. Tuning either value means hunting down every copy, and a missed copy leaves the timers out of step. I want these values named once in the shared definitions, with the behaviour left exactly as it is today. A few doc comments that name the wrong parameter should also be corrected.

In BTItemController the refresh path checks BTLocalUser.Instance.IsFullToken(_ticketToken, 1). If the ticket is not full, it sets costDia to 100 and works out a cost from the remaining time, reading that time in tenths of an hour. Two separate places restart the ticket timer with StartUpgradeWithRemainTime((int)_ticketToken, 3600f, ...): one passes false as the third argument and the other leaves it at its default. Nothing links these 3600s to each other, or to the hour-based cost formula beside them. Changing the refill time in one spot but not the other would quietly split the behaviour.

I'll take the values from Defs as Defs.NUM_DIA_FOR_REFRESH and Defs.TIME_REFRESH_TOKEN, since other controllers are already moving toward Defs.MAX_NUM_MINION_SHOP, Defs.TOTAL_MAGICS and similar. A private const in this class would also work, but the ticket durations are game-wide tuning, so Defs is the natural place for them. I still need to check that both constants exist there with the values 100 and 3600. I also need the type of TIME_REFRESH_TOKEN to convert cleanly into StartUpgradeWithRemainTime's parameter. The daily quest controller now passes an int constant where it used to pass 28800d, so an int or float constant is probably fine, but that needs a look. The tenths-of-an-hour conversion in the cost formula is probably still tied to a one-hour duration. I'll leave that arithmetic as it is and keep the constant at 3600.

While I'm in this file I'll fix the ClickSlotBuy summary so it names subToken, reword the ResetRevolution summary to match its parameter, and inline the temporary variable in the material-removal loop. A test should pin down that a refresh with a partly filled ticket costs the same diamonds as before, and that both restart paths still set a 3600-second remaining time.